After a speed boost ends, the player's top speed does not reliably return to its normal value. Over repeated boosts it can end up below the baseline, and later boosts can stop applying. Top speed, and the copy of it kept alongside, should always return exactly to the baseline when a boost ends.

Right now Update adds 0.05 to max_player_speed only while it still equals savedMaxSpeed, and Wait_PlayerIsBoosted undoes this by subtracting 0.05 when the boost ends. That undo assumes the boosted value is still in place. If Update has already put top speed back to the baseline in the same frame, which I think can probably happen and should confirm, the subtraction pushes it 0.05 below the baseline. Each boost then lowers it further. Even without that race, adding and then subtracting 0.05 on a float is not guaranteed to land exactly on savedMaxSpeed. The == guard in Update would then fail, and later boosts would never apply.

So instead of keeping the subtraction, I assign savedMaxSpeed directly. That is idempotent whatever order things run in, and it keeps the equality check exact. max_player_speed2 still copies the result right afterwards. I'll update the comment in Update so it describes the reset rather than a matching subtraction. A test should run several boosts in a row, including one where the reset has already happened, and check three things: max_player_speed and max_player_speed2 both equal savedMaxSpeed after each boost, and every boost raises top speed again.